Across the shop admin edit pages, the public field that tells whether a page is adding a new record or editing an existing one is named `flag`, which says nothing about its meaning. Give it a descriptive name consistently on every page, with the same behaviour.

In this attribute edit page, the field `flag` starts at 0 and becomes 1 when `attributeID` is not -1. While it is 0, `productTypeID` is read from the query string. Later, a value of 1 makes the page load the existing attribute through `GetAttributeEntity`. The doc comment already explains the 0 and 1 meanings, so the generic name is the only problem. I am renaming it to `editMode` and keeping it a public int, so the values 0 and 1 and every comparison stay exactly as they are. I am not turning it into a bool, because that would change what the markup reads and widen the change.

Because the field is public, the .aspx markup probably reads it through `<%= flag %>` or a condition, so those references need a look and an update too. The sibling pages (tag, spec, payment, shipping way, hot keywords, flash activity, nav menu item) get the same rename so the name matches everywhere. A useful check is to render each page with and without the ID and confirm that add and edit behave as before.